In PointsFor, the local that holds the multiplier from a configured weight over its default is called `element`. The comments around it already call it the scale, so the name misleads anyone reading or tuning detector weights. Rename it so the code says what it holds. Behaviour must not change.

PointsFor starts a local float at 1. If there is a config entry with a positive default weight, it sets that local to the entry's value divided by DefaultWeight(id). It then multiplies the hit weight by it before calling Points. Finally it caps ColdHeat, Hunger, Stamina and Replay at 10 when the result is 15. Every comment before the cap already says "scale", including the worked Landing example, but the variable is named `element`. That name suggests an item from a collection and hides the ratio's purpose.

I'm only renaming the local to `scale`, at its declaration, the division and the multiplication. I'm leaving the comments as they are, since they already use that word. The variable is local, so nothing else in the file or project refers to it. The guard for a zero default, the fallback to 1 and the cap are untouched. A test should pin down that results are unchanged: the Landing case of 0.8 over 0.4 turning a 0.4 hit into 15 points, the stay-at-1 path when there is no entry, and the 10-point cap.